The portal export page, and the sector code around it, use cryptic local names: k and ks for the channel and scope in Git, d1 and d2 for a listing's status, and a val that is only copied into deger. This makes the code harder to read and review. The wanted outcome is descriptive names that state what each value holds, with no change in behaviour.

In the export page, Git takes the target channel and scope as k and ks. It clears b.Parametreler, writes kanal, writes kapsam only when a scope is given, and then calls b.Yenile. The XML loop unpacks each field as (ad, val) and then copies val into a local deger only so that it can escape it. I rename the Git parameters to yeniKanal and yeniKapsam, which says they are the values being moved to. I also deconstruct straight into deger, since the extra local does nothing. The clear-then-set order, the null check on the scope, the TRY attribute on fiyat and the XmlKacis escaping all stay exactly as they are.

The same cleanup applies in the sector file. There, d1 and d2 both hold k.Metin("durum"), so I name them durum. That is also why I don't leave them as d: d is already the definitions object in that scope, and the new name has to avoid clashing with it. Each lambda gets its own local, so reusing durum in several lambdas is fine. A test should confirm that the generated XML and the channel-switch parameters come out the same as before.